The main form has a few cleanup problems. When startup decides the app must quit, the rest of the load routine still runs after the exit request. The saved window state is only recorded when it differs from the stored value, so later size handling can act on a stale state. The settings save and load dialogs are never disposed. All three should behave properly.

In the load routine, when misMainExitFlag is true I call Application.Exit(), but that only asks the message loop to end. The method keeps going, enables loadCSVToolStripMenuItem and does the rest of the setup on a form that is about to close. Returning straight after the exit request is the simplest fix and keeps the existing flag check.

In the settings-save path, iSizeType is only set inside the branch that runs when this.WindowState differs from DISPLAY_WINDOWSTATE. If the state is unchanged, for example maximized both times, iSizeType keeps its initial value. The later size and position logic probably reads it to decide whether to store bounds, so it may treat a maximized window as normal. I want to take the current state every time, before the comparison, and leave the comparison to decide only whether the XML value is updated and isSave is set. The save dialog and the two open dialogs are created and never disposed, so each use leaks a handle. I will call Dispose at the end of each try block rather than restructuring them with using.

A test should check three things: an unchanged maximized state still yields the right iSizeType, an exit at startup skips the remaining setup, and the dialogs work repeatedly.